When importing data from this accounting system, two things come out wrong. Opening balances for subjects with more than one auxiliary accounting item are matched to an item type only when the subject has a single item. So multi-item subjects, in both CNY and foreign currency, lose the type for their later items. Separately, every voucher detail row written to t_hsmx stores the debit original-currency amount in the credit original-currency column (dffse_f). Each auxiliary code should be paired with the type name in the same position, and credit original amounts should be correct. Otherwise auxiliary ledgers and foreign-currency reports come out wrong.

The opening-balance statements build a derived table from 科目余额及发生额. They split 辅助核算组 on '/' to get one auxiliary code, fzhs, for a given position. In the CNY statement and the last foreign-currency statement that position is the segment after the ls_count-th slash. In the foreign-currency loop it is the segment between the (k-1)-th and k-th slash, or after the (k-1)-th slash when no k-th slash exists. The result is joined to c_hsxm_zdb on the code, and the type name b.hsxmlxmc is compared against 辅助核算项 from 会计科目. That comparison only yields a value when f_locate(辅助核算项,'/',1)=0, meaning the subject has exactly one item type. For any subject whose 辅助核算项 contains a slash, the CASE yields null and the row vanishes from the join. The code is split by position, but the type name never is.

The fix is to split 辅助核算项 with exactly the same position logic used for 辅助核算组 in each statement. Then the k-th code lines up with the k-th type name. In the CNY statement and the final foreign-currency statement, that means taking the substring after the ls_count-th slash. In the loop it means reusing the nested CASE with left/substr around the (k-1)-th and k-th slash. Mirroring the existing expression is better than inventing a different split, such as a helper function or a lookup by type name alone. A code can appear under more than one type, so matching must stay positional, and keeping the two expressions textually parallel makes it easy to check that they agree.

Some edge cases need care. When 辅助核算项 has fewer segments than 辅助核算组, the CASE returns null and the row is dropped. That is acceptable, since no type can be assigned. With the new condition, a single-item subject no longer matches these particular statements, because no slash is found at position ls_count. I need to check that other statements in this method, probably the ones just above, cover single-item subjects, so they are not lost. Expressions like stringf(k,"00")+"-1" become arithmetic such as 02-1 in SQL, which the original fzhs expression already relies on, so I keep that style. It is also worth a look whether a CNY per-position loop exists that needs the same correction.

The second problem is in the t_hsmx inserts. The column list has dffse,dfsl,dffse_f just before jldw,hsxmxh, but the select supplies a.贷方本币金额,a.贷方数量,a.借方原币金额 in those positions. So dffse_f gets the debit original amount, and jffse_f already holds that same value. The value should be a.贷方原币金额. The slip was copied across every variant: the currency-joined insert, the three "if not exists" fallbacks inside the ls_辅助项编号 loop, and the fallback in the ls_hsxmlxmc loop. All five need the same one-column correction, and nothing else in those statements changes.

I'm keeping the statement structure, filters and grouping as they are. The group by clauses, the 币种 filters and the join to 会计科目 c on 科目编号 stay untouched, so only the type matching and the one value change.

A test should import a subject with two or three auxiliary item types and check the opening balances. In both CNY and a foreign currency, c_hsxm_zz should hold one row per position with the right hsxmlxbh and amount, and a single-item subject should still come through. Another test should post a voucher line with a credit original-currency amount that differs from its debit side, and assert that t_hsmx.dffse_f equals the credit amount in each insert path.